The client code leans on namespaces that are imported implicitly rather than declared in each file. Once those implicit imports are gone, files that use System types stop compiling. Every file should declare the imports it actually needs, so the build holds on its own, without changing behaviour.

PadKeyboard builds its keys in code. When `_space` is set, it adds a "Space" button that types a blank, and either way it then adds a "Delete" button wired to Backspace. Like many files in the client, it probably uses something from the System namespace without importing it, and only compiles because of global imports. I add `using System;` at the top, as I do across the other files that need System, System.Collections.Generic, System.Linq or System.IO. The alternative is to keep one shared global-usings file, but explicit imports keep each file honest about what it depends on.

While I'm here, I rename the local button from `space` to `spaceKey`. Its name sits very close to the `_space` flag, and it may clash with another name in scope once the imports change. I'm not fully sure a clash exists, but the new name reads more clearly either way. The key's node name "Space", its text, theme variation and press handler stay as they are. The check I rely on is that the project builds cleanly. Beyond that, a small test could confirm that pressing the Space button still types a single blank.